The hand-written render code in the progress component, and in several other components, is cluttered with casts that do nothing. Examples are `(object)` in front of `Math.Round(percent)` and in front of `Thickness`. Elsewhere there are `(string?)` casts on href and action values that already have that type, and null-forgiving `!` on empty string literals. This noise makes the builder calls harder to read, and style tooling probably flags it. I want these redundant conversions gone. Rendered markup, attribute values and component parameters must stay exactly as they are today.

In `OxProgress` the circular and linear variants both pass `aria-valuenow` as `(object)Math.Round(percent)`. The two circle elements pass `stroke-width` as `(object)Thickness`. `Math.Round` returns a double, and `Thickness` is probably numeric as well. `RenderTreeBuilder.AddAttribute` has typed overloads for bool, string, delegates and event callbacks, plus a general `object?` one. A double or an int can only bind to the `object?` overload, so the explicit cast only repeats what overload resolution already does. Removing it should leave the chosen overload, the boxed value and the rendered attribute text unchanged.

I am not replacing these values with explicit invariant-culture strings, the way `stroke-dasharray` and `stroke-dashoffset` are formatted. That would be a behaviour change, and this work is cleanup only. The sibling components get the same treatment. In `OxOtp`, `maxlength` drops its `(object)` cast. In `AppShell`, the `(string?)` casts on `HomeHref` and `SearchAction` go. In `OxDialog`, the `!` on `""` goes. In `PartnerStatementView` the `(DateTime?)` cast goes, and in `OpsRoot` the `(IEnumerable<Assembly>)` and `(Action)` casts go.

Each removal needs a check that overload resolution stays the same. Passing a plain `DateTime` where a `DateTime?` was boxed should box to the same value. The parameterless lambda for `showSettings` should still bind to the `Action` overload of `EventCallback.Factory.Create`, because its bool result cannot satisfy the `Func<Task>` form. The sequence numbers stay untouched. A test should render `OxProgress` in both modes and pin `aria-valuenow` for 62.5 and 63.5, which give 62 and 64 under the half-to-even rounding the comment describes. It should also pin the `stroke-width` text on both circles, so that any change in how the values render is caught.